Each mini-game scene builder (P001 through P005) repeats the same code to create the screen anchors under UI Root. It also repeats the same block that builds the heart progress bar with its two particle children and the hidden Next button. The copies differ only in the Next button's position. If one copy is edited and the others are not, the scenes drift apart. Shared pieces of scene building should live in one place. Every scene must still build the same objects as it does now, with the same names and positions.

Right now P001 defines a local lambda, `anchor`, inside the method. It creates a node under uiRoot at x, y and adds a UIAnchor with the given side. P001 uses it to build Screen_Top, Screen_Bottom, Screen_TopLeft and Screen_TopRight. The same lambda is copied into P002 through P005, and P002 and P003 also add Screen_Center at 0, 0. Later in P001 there is a block that builds HeartProgressBar under top at 0, -60. The bar gets a UIProgressBar (400 by 40, depth 10), EffectParticle and ThumbParticle children with ParticleSystems, and a HeartProgressBar component. The block then adds a NextSceneBtn under topRight and deactivates it. P001, P002 and P003 place the button at -360, -150. P004 and P005 place it at -80, -80.

I'm moving both pieces into static helpers on Build, next to Node, Add and Button. A lambda can't be shared across methods, and Build is already the home for reusable construction steps. The anchor helper takes uiRoot explicitly and defaults x and y to 0, so the Screen_Center calls can drop the zeros. The heart-bar helper takes the Next button's x and y as parameters, since that is the only thing that varies. I'm not returning the bar or the button, because no scene uses them after creating them. The node names have to stay exactly the same. The anchor comment notes that the base classes look anchors up by name, and the bar and button names probably matter in the same way.

In P001 the `top` and `topRight` locals stay, because the heart-bar call still needs them. A check should compare the hierarchy each scene builds before and after the refactor: the same names, local positions, components, UIProgressBar sizes, and an inactive NextSceneBtn at each scene's coordinates.